The bad wild feature crashes when the generic particle sprite or the generic texture sprite for the bad wild has not been created. The sequence that places these sprites and queues their animation and fades assumes both always exist, so a missing one throws a null reference and stops the feature. The bad wild sequence should still run without either sprite, with the symbol changes and timing as they are now. Visuals that do exist should behave exactly as before.

Right now the sequence calls into _sprite_BadWild_Generic_Particle and _sprite_Texture_BadWild_Generic without checking either. It positions both at Middle_position, starts the particle animation at fTime, and queues the texture fade-in at fTime plus the 1740 ms landing time over 250 ms. Later it queues the texture fade-out at fTime plus fWaitTimeBeforeChanges over 500 ms. If one of these fields is null, probably because the asset failed to load or was never set up, the first call throws. The rest of the feature, including the _slotSymbolPositions_BadWild handling, never runs.

I'll wrap each sprite's calls in its own null check. Each sprite's positioning and queued animation go together in one block, so a missing particle doesn't stop the texture from working, and the reverse holds too. The later fade-out gets its own check because it's a separate call site. I'm not adding an early return, because the symbol changes and waits should still happen without the decoration. I'm also not replacing the missing sprites with placeholders, since the timings in fTime and fTimeElapsed don't depend on the sprites.

For tests, I want to run the sequence three times: with the particle null, with the texture null, and with both null. Each run should finish without an exception and still process the symbol positions, including the Count == 4 path. Another test should confirm that when both sprites exist, the queued start, fade-in and fade-out times match the current values. Any other place that touches these two fields still needs a look.